Starting a slot save on the event-script save data never works. Calling BeginSave with a slot index never returns and crashes the process, so no slot can be saved. Saving to a slot should start a stream stamped with the current save version, and it should read back correctly.

EventScriptSaveData.BeginSave(int savedata_index) is meant to pass CURRENT_VERSION on to the base serializer, since the slot index plays no part in saving. The call is an unqualified BeginSave(CURRENT_VERSION), though. C# overload resolution prefers a method declared in the most derived type, so with an argument that is probably an int, this call binds back to the same method. The result is unbounded recursion and a stack overflow on every slot save. Renaming or converting the argument would be fragile. Qualifying the call as base.BeginSave states the intent directly and stops the overload from ever capturing it again. I'll also reword the comment to say the version goes to the base serializer.

The test should call BeginSave with an arbitrary slot such as 3 and serialize a string. It should then load the bytes through a plain BinarySerializer and assert two things: the VersionCode equals CURRENT_VERSION, and the string round-trips. That pins both the termination and the version header.